The point-data export of the kml转access数据库查询 query window writes wrong data. Every row gets the first row's description, and non-ASCII text such as Chinese comes out garbled. The icon and highlight fields land in the wrong columns. If a row cannot be inserted, for example because the database has no 点数据 table, the failure is silently ignored and "ok" is still shown. Reopening a file whose database already exists does not return its tables. The fix should store each row's own fields correctly and report failures. The window's open, list and preview behaviour should be covered by tests.

In pointdatatabletoaccess I build one insert per non-empty row. The command text is built by concatenation, and the description is bound as a byte parameter, desTextByte. That parameter is added with AddWithValue on a command that is reused for every row and never cleared. The parameter collection therefore grows, and the first binding wins, so every row probably stores the first row's description. The bytes also come from ASCII.GetBytes, which turns Chinese text into question marks. I clear the parameters before each row and encode with UTF8.

The value indices drift from the column list. The insert names sixteen columns, from 名称 to 高亮图标链接, but takes values from dr[0] through dr[15] in order. The point table the window works with has more columns than that. Judging by where 正常图标大小 and 高亮图标链接 actually sit, positions 10 and 15 are probably columns that are not stored here. So from 正常图标大小 on, each value is read one or two places early. I map those fields to dr[11] through dr[14], then dr[16] and dr[17]. The column-name list itself stays as it is.

The empty catch swallows every insert error, and the method still ends with "ok". A user with a database lacking 点数据 is told everything worked. I catch the exception, close the connection, show its message and return, so "ok" only appears after every row went in. Reporting and stopping is better than skipping a bad row and continuing. One broken schema would otherwise produce a message per row and a partly filled table. The connection is also left open on the normal path, in both this method and datatabletoaccess. An open Jet connection can keep the .mdb locked, which matters for tests that delete or reopen the file, so I close it in both places.

In the branch that loads an already imported database, the three grids are filled from 点数据, 多边形数据 and 线数据, but ldt is not updated. openkmlorkmz then returns stale or empty tables, and the later save that indexes ldt[0..2] probably writes the previous file's data. I rebuild ldt from the grid sources in the order point, line, polygon. That order matches how the save calls use ldt[0], ldt[1] and ldt[2].

For tests, I make ThreeShapes, TwoPoints and PointTable internal in the map tests so the query window tests can reuse them. Private members are reached by reflection through small helpers. The first test opens a file with openkml, deletes its .mdb and opens it again, expecting a reimport that ends in "完成". It then checks that openkmlorkmz returns two point rows when the tables come from the existing database. Double-clicking an .mdb in listBox1 should show the kept KML copy in Google Earth, and the copy must be deleted afterwards. The listBox and grid handlers may already behave correctly; these tests pin that down rather than assume it.

The second test sorts dataGridView1 descending by 经度 and double-clicks the header (-1), the new-row line (2) and row 0. Only 乙 should be previewed, which proves the sorted view is honoured and out-of-range rows are ignored. The third test writes two rows with different descriptions and a distinct 高亮图标链接, and checks that both are stored as given. It then writes to a database without 点数据 and expects a message naming the table and no ":ok".